Animals that should never be aggressive, and actors with no hostility class, are still treated as hostile toward one class. That class is whichever one has the enum's zero value. This can make passive animals or neutral objects attack or be targeted when they shouldn't be. Both groups should be hostile toward nothing at all.

The relations table maps each HostilityClass to the array of classes it is hostile toward. For NONE and ANIMAL_ENEMY the entry is built with new HostilityClass[1]. That is not an empty list: it is a one-element array holding the enum's default value, the member whose value is zero. I think that member is NONE, but I still need to check the enum's ordering. Either way, any lookup that checks membership in the array, such as a Contains or a loop over the entries, reports that these two classes are hostile to that zero-valued class. If it is NONE, then NONE also counts as hostile to itself. Clearly the intent was "hostile to nothing".

The fix is to make both entries truly empty arrays of length zero. I keep the same explicit array construction the rest of the table uses, rather than switching to a different empty-array idiom. Nothing else in the table changes. I should scan the code that reads relations to see whether anything worked around the stray element or depends on an array length of one, for example by indexing [0] blindly. A test should pin down that NONE and ANIMAL_ENEMY each have no hostile classes, and that a hostility check from either of them toward every class, including the zero-valued one, returns false.